When a battle starts with a missing or invalid map file, the battle scene throws while loading the map background. The failure is already logged just before this point. The scene should skip the background and carry on setting up the battle instead of crashing.

In BattleScene's setup coroutine, the map background step builds a texture path from md.textureName, loads it through CMNResources.yieldLoad, and then calls mapCtrl.ChangeBG with the texture and md.size. Neither md nor mapCtrl is checked first. A comment notes that a bad map file is only logged earlier and then throws here. That exception probably stops the whole coroutine, so the steps that follow, starting with the mt19937 random seed, never run.

I'll wrap both the load and ChangeBG in a single check that md and mapCtrl are non-null. I'm not adding separate early exits, because the later setup should still run without a background. I'll also replace the stale comment. The code after this may use md or mapCtrl again and still needs a look. A test should start a battle with a missing map file and check that setup gets past the background step, reaching the random seed, without an exception.